Topic names are spliced into request URLs as raw text in GetArticles and DeleteTopic. A topic containing characters such as &, #, ?, spaces or non-ASCII text builds a broken or misread query, so the wrong articles come back or the wrong topic gets deleted. Any topic string should reach the server intact, and the doc comments should describe the behaviour accurately.

Right now GetArticles appends "&topic=" plus the raw topic after "/articles?count=". DeleteTopic appends "?topic=" plus the raw topic to "/topics". Both doc comments say the value goes in without escaping. So a topic like "a&b" makes the server see topic=a and a stray parameter b. A "#" cuts the query off as a fragment. Spaces and non-ASCII characters depend on how HttpClient happens to normalise the string.

The fix is to run the topic through Uri.EscapeDataString at both places. I use that and not Uri.EscapeUriString because the latter leaves & and # alone. I keep the existing guard for null or empty topics, so those still omit the parameter, and DeleteTopic's event still reports the original null or empty value. The debug log in GetArticles keeps printing `topic` unchanged; the one in DeleteTopic logs the built uri, which will now be escaped. I update both summaries to say the value is appended escaped.

Other methods that build query strings from user text probably need the same treatment, so I should check the rest of the file. Tests should assert the exact request URI for topics with &, space, # and non-ASCII text, and that a null or empty topic leaves the parameter out.